The interface call statistics report wrong numbers. Counts per day, week or month do not come back as one value per period. The outgoing figures also include incoming calls. The "by stock" error count counts the batches that succeeded instead of the ones that failed, and its dates do not match the chart's date labels. With the time-of-day filter on, a week range that runs past Sunday returns nothing, and the month filter does not match what it should. Operators read these charts to judge interface health, so each period has to show the right in, out and failure counts.

Both the in and out statistics methods build their schema through the query builder. They select a Date bucket together with Function.Count and Sum aggregates, then call OrderBy(r => r.Date). There is no GroupBy, so the aggregates are taken over the whole filtered set instead of per bucket. That is why the per-day series cannot come out as separate values. The fix is to group on the same Date expression before ordering. Then two days of received calls give one count per day, and a week or month range gives one total for its single bucket.

The out-side where builder filters with DIRECTION == "0" || (DIRECTION == "1" && REQUEST_NO != "Received"). Every incoming record therefore leaks into the outgoing chart. The outgoing side should keep only DIRECTION "1" with REQUEST_NO not "Received". That also matches the condition the raw SQL in GetOutRecordStatisticsByStock already uses.

The two ByStock methods use hand-written SQL. The inner query sums `success` per date and request group, and the outer query counts those groups. ErrorCount is currently `success_count>0`, which counts the groups that had any success. A failed group is one where nothing succeeded, so the condition has to be `success_count=0`. The mapping also assigns r.DATE directly into RecordStatisticsData.Date. STR_TO_DATE returns a datetime, while the x-axis labels the caller passes in are strings like "2001-04-02" or "2001-04". I will cast it to DateTime and format it as "yyyy-MM" for month and "yyyy-MM-dd" otherwise. The other statistics types probably use day-style labels, but I still need to check that against how xDates is built.

The bAC filters need care. For week, the code turns weekday (%w, Sunday is 0) plus time of day into seconds. It then applies `>= start` and `<= end` as two separate Where calls. A range from a Monday to the following Sunday gives a start of 86400 plus the from-time and an end of only the to-time. The start is then larger than the end, and the intersection is empty. I considered normalising Sunday to 7. That would shift the meaning of every other range, and it would still break for ranges like Saturday to Tuesday. Instead I compute a wrap flag (start > end) in C#. Each Where then becomes "its own bound, or (wrap and the other bound)". Without wrap this reduces to the old intersection, and with wrap both clauses become the union start-or-end. Keeping two Where calls leaves the builder shape unchanged.

The month branch compares the formatted string "%d %H:%i:%s" against a number of seconds converted to a string. That comparison is meaningless. I will compare against requestTimeFrom.ToString("dd ") + pickTimeFrom.Value.ToString(). This gives zero-padded "dd HH:mm:ss", so string ordering matches time ordering, as long as the pick times stay under a day. Everything I change in the in-side where builder has to change identically in the out-side builder.

A test should insert received calls on a Monday and a Tuesday with one failure, plus outgoing calls with one failure. It should check per-day in and out counts, a Monday-to-Sunday week total, a whole-month total, and per-day error counts of 1 on the first day and 0 on the second for both ByStock methods. The records need cleaning up afterwards. Calls with bAC false do not reach the week and month time-of-day filters, so a case with bAC true over a range that crosses Sunday would be worth adding to pin down the wrap logic.